In the birth-number date check, the year flag is called rokfail although it is set when a two-digit year is accepted as 20xx, not when it fails. The current-year variable sroka is also unclear. Both names should say what they hold, and behaviour must stay the same.

The check takes the current year's last two digits into sroka. When rok falls between 0 and that value, it sets rokfail to true and century to 20. Later, rok above 99 or below 54 returns RCStatus.ROKFAIL, but only if that flag is false. So rokfail really means "this year was taken as 20xx". With that name, the guard !rokfail reads the wrong way round, right next to a status named ROKFAIL. I am renaming the locals to aktualniRok and rok20xx. I am not reshaping the condition into an else-branch or folding the flag away, because I want a pure rename that is easy to review. Similar renames in nearby helpers get the same treatment.

Nothing else should move. Only these locals are touched, so I still need to check that no other use of them in the method is left behind. A test should pin the outcomes that exist today. Rok 0 and rok equal to the current two-digit year both give century 20. One above the current year, up to 53, returns ROKFAIL. So does 100. 54 and 99 do not fail on the year check.